When the database rejects a reply message (a digest failure that is not a lost connection), the message stays at the head of the pre-database transaction queue. It is retried forever and every message behind it is stuck. A rejected message should be logged and dropped so the queue keeps moving. Messages that fail only because the database connection is down must still be kept and retried.

Alongside this, the background queue workers and the SMS system processor are being moved to a simpler, statically reachable setup. This file needs to follow along without changing what the workers do.

In ProcessPreDBTranQueue, when digesting `_replyMessage` fails, the else branch only appends a log line ("failed to be digested") and goes on to CheckIfThrottlingShouldChange. The message is never taken off PreDBTranQueue there. If the failure is caused by the data itself rather than by connectivity, the next pass picks up the same message, fails the same way, and everything queued behind it waits. That is the stall I want gone.

The loop already tracks `dbLost`, so it can tell a lost database from a rejection. When `dbLost` is false, I dequeue the message right after logging it, with a short comment saying it is not retried. When `dbLost` is true, I leave the message in place so it goes through once the connection comes back. I considered moving rejected messages to a separate holding queue instead of dropping them. The log line already records the SCP id, `ser_num` and the error message, though, and a second queue would need its own draining and monitoring. Dropping after logging is the smaller change. I should still check whether the stored-procedure path treats a return value of 86 as success, so that those messages are never counted as rejections here.

The Asynchronously* wrappers each start their worker with Task.Factory.StartNew inside the try block, reaching through Lifecycle for the instance. Three of them (socket listener, PreDBTranQueue, deferred reply digestion) will now just await `myTask`, which is probably a task the caller starts and hands in, so the caller owns it. Their catch blocks still report through Lifecycle.ShowException with the same messages, so fault reporting is unchanged. I need to confirm the signatures and every call site pass a task that is actually running.

The raw-reply wrapper is different. The SMS system processor is becoming a static class, so it now starts SMSSystemProcessor.ProcessNewReplyMessages directly instead of going through Lifecycle.SmsSystemProcessor. Any other place in this file that reaches the processor through Lifecycle will probably need the same change.

Two smaller alignments come with this:
- ConfigCommandFormattingString's optional flag is renamed from `requiringScpIpPort` to `brackets`. The named arguments in the two RMS allocation and write calls must switch to `brackets: false`. Positional callers such as the temporary ACR mode sender are unaffected, as long as the position stays the same.
- SendStatusRequest stops passing `instantlyDeclareCmndStatus: true` to SendAndTrackConfigCommand. Status report requests will then probably be tracked until the SCP's command status arrives, like other tracked commands, instead of being declared at once. I should check what default that parameter has and whether anything waits on these requests.

For tests, the important behaviour is the queue:
- A message that fails with `dbLost` false is logged, removed, and the next message is processed.
- A message that fails with `dbLost` true stays at the head and is retried.
- A successful digest behaves as before.

Beyond that, I would check that a faulted worker task still reaches ShowException through the awaited task, and that the RMS allocate and write commands format to the same text as before the rename.